Reading the settings file fails whenever the file may only be read: a write-protected file, a read-only share, or a file another process holds open for reading. The saved settings are then lost, with no trace of why. Settings should load whenever the file is readable, and a genuine read failure should be logged.

ReadFromXML opens the settings file with FileMode.Open alone. That asks for read and write access, even though the XmlSerializer only reads from the stream. So a read-only attribute, a read-only location, or another handle that shares only for reading makes the constructor throw. The bare catch swallows that exception silently and returns new Settings(filePath). The user sees defaults, and the next WriteToXML tries to overwrite a file that was perfectly readable. Asking only for FileAccess.Read fixes the cause. I keep the fallback to defaults bound to the same path, so that a truly unparsable file is still replaced later, but I catch the exception and pass it to Logger.AddExceptionToLog, so a real failure leaves a trace.

The bookings import opens its files the same way and needs the same read-only access. Tests should write a settings file, then hold it open with FileShare.Read and check that a saved value such as Server still comes back. A matching test should show that a booking file held open the same way still imports.